The regulatory members of the Atlas reader (antenna ports, channel frequencies, transmit powers, FPGA mode bounds, test types, support and running flags, start and stop) are only reachable through the regulatory data-source interface, which mixes "is a data source" with "runs regulatory tests". Code that only needs to drive regulatory tests has to depend on the whole data-source contract. The regulatory contract should stand on its own. The regulatory data-source interface should remain, meaning simply a data source that also offers it, so existing consumers keep working.

Today the reader class implements the regulatory members explicitly against IAtlasRegulatoryDataSource: the list properties AntennaPorts, ChannelFrequenciesKHz and TransmitPowersCdBm, MinFpgaMode and MaxFpgaMode, TestTypes, IsRegulatoryTestSupported, IsRunning, and the Start and Stop methods. Each one forwards to the _atlasRegulatory field. Because the members are declared on the data-source interface, the regulatory contract cannot be named without also pulling in IDataSource.

I am splitting it. The members move to a plain regulatory interface, IAtlasRegulatory, and IAtlasRegulatoryDataSource becomes an empty interface that inherits IDataSource and IAtlasRegulatory. Anyone who holds the reader as IAtlasRegulatoryDataSource still sees every member through inheritance. A narrower consumer can take just IAtlasRegulatory.

In this class, explicit implementations have to name the interface that actually declares the member. So every qualifier changes from IAtlasRegulatoryDataSource to IAtlasRegulatory. The forwarding bodies stay the same. I am keeping the implementations explicit rather than making them public, so the reader's public surface does not grow. The method just above Start, which awaits _atlasRegulatory.GetRegulatoryCapabilities(), needs a look: if it is declared against the old interface name, it moves with the rest. Otherwise the build fails.

Beyond this class, other code may also implement or qualify members against the old interface name. I need to check those places, and probably also whether the _atlasRegulatory component should implement IAtlasRegulatory itself. Registrations that resolve the reader as IAtlasRegulatoryDataSource should keep working as they are.

A test should pin two things. First, a reader added through the lifetime manager is an IAtlasRegulatoryDataSource, and therefore also an IDataSource and an IAtlasRegulatory. Second, reading a regulatory member through either interface returns the value of the underlying regulatory component, for example IsRegulatoryTestSupported and IsRunning before any Start.